The animation control's code-behind needs its storyboards (zoom, colour shift, fade) and their start and end keyframes, but it has no reliable handle on them once the API project builds against the desktop WPF stack. The key handlers are moving off Silverlight's `PlatformKeyCode` in the same effort. The animation methods should find their zoom, colour and fade keyframes as soon as the control is constructed. They should not depend on names that the XAML compiler may never wire up for objects living in a resource dictionary.

The control's methods refer to keyframes such as `kf_animZoomOut_startXScale`, `kf_animColorShift_endColor` and `kf_animFade_startOpacity`, and to the `animZoom`, `animColorShift` and `animFade` storyboards. Today the constructor only calls `InitializeComponent()`, so those references depend entirely on generated name fields. The storyboards sit in the control's `Resources`. Under WPF, names on objects inside a resource dictionary are probably not connected to code-behind fields, so these would be missing or null. I still need to confirm how the XAML declares them and remove any `x:Name` that would now clash with fields I declare.

My plan is to declare the three storyboards and eight keyframes as readonly fields and fill them right after `InitializeComponent()`. Each storyboard comes from `Resources` by key. Zoom X is the first child of `animZoom` and zoom Y is the second. The colour animation is the only child of `animColorShift`, and the fade animation is the only child of `animFade`. Within each animation, index 0 is the start keyframe and index 1 is the end keyframe. I could use `FindName` instead, but that does not reach into resources. I could also rebuild the storyboards in code, but that throws away the XAML timing and easing. Casting by index keeps the XAML as the single source of the animation shapes.

The cost is coupling. The resource keys must match, the child order must be X before Y, and each animation must hold spline keyframes in start-then-end order. Otherwise a cast or index fails during construction, which is at least loud and early. Because the fields take the same names, the existing methods can keep their names unchanged. A test should construct the control on an STA thread and check that every storyboard and keyframe field is non-null and of the expected type. Ideally it should also check that setting a zoom end value changes the keyframe that the storyboard actually plays.